While the module loads, the code that turns the stored key from the loaded system settings into the working encryption key sits inline in the load routine. That makes the load path hard to read and ties key handling to this one caller. The key preparation should belong with the settings object that holds the stored key, so the load routine only asks for it. Module behaviour must stay exactly the same.

Right now, after the database settings are applied from dsysConfig, the load routine reads dsys.Key itself and prepares MekmCrypt.K. If the stored key is null, it clears MekmCrypt.K so a key from an earlier load does not linger. Otherwise it copies 32 bytes into a separate buffer, so the array returned by dsys.Key is left untouched. It then transforms the buffer, mixing in bytes from MekmAutoSum.GetK, and assigns the result. All of this is about the settings object's own data, yet it lives in the caller. That is why I'm moving it behind a single call, dsys.SetCryptKey(), rather than splitting it into a local helper in this file. A local helper would keep the logic away from the data it depends on. Any other place that needs the key would also have to copy it again.

The moved method has to keep every existing behaviour. A null key still resets MekmCrypt.K to null. A stored key shorter than 32 bytes should still throw, so the outer catch here still reports a load error and closes the module. The working buffer must still be separate from the stored array. GetK must still return at least 16 bytes. The call stays in the same place, after SetDatabaseSettings and before the actualSoftwareUser handling. Tests should check that MekmCrypt.K ends up byte-for-byte the same as before for a sample stored key, that a null key clears an earlier value, that a short key throws, and that dsys.Key is unchanged afterwards.